The field that wakes the device watcher has a misleading name. It is called ManualResetEventSlim, yet it is an AutoResetEvent. Anyone reading the watcher loop, the disconnect handlers or Dispose may wrongly assume manual-reset semantics. The field should be renamed to say what it is for, which is signalling the watcher to look for a connection again. Behaviour must not change. This is part of a broader naming cleanup.

Right now the class holds a readonly AutoResetEvent named ManualResetEventSlim. It is used in several places. The watcher loop blocks on it while a device is bound. When no device is found, the loop waits on it with a 200 ms timeout and calls Reset if it was signalled. Both disconnect paths call Set on it, inside a try that catches ObjectDisposedException, but only when not Disposed. Dispose calls Set on it after cancelling the token source and later disposes it. The name suggests a different type with different reset behaviour. That makes the reset-after-wait pattern and the single-wake behaviour harder to reason about.

I'm renaming it to WaitConnectEvent because that names its role: it wakes the connection watcher. I considered a name based on the type, such as autoResetEvent, but that says nothing about the field's purpose and would go stale if the type ever changed. The field is private, so every reference is in this class. I need to update the declaration, the blocking wait, the timed wait and its Reset, both Set calls and the Set and Dispose calls in Dispose. I'm leaving the logic alone, including the Reset call, the Disposed guards and the ObjectDisposedException catches, so this stays a pure rename. The related helper rename from ck to Indent in the formatting code is the same kind of cleanup.

A test should confirm that nothing about behaviour changes. A disconnect should still wake the bound watcher so it rescans. Dispose should still release a watcher blocked in the wait. Calling Set after disposal should still be swallowed rather than thrown.